Long text ads sent to a GB terminal do not go through cleanly. A text that has to be split into several blocks should go out one block per terminal acknowledgement, with a failed ack causing that same block to be sent again. The acknowledgement for the final block, including the one that completes a three-block text, must be handled like any other. Each block must carry its two-byte length in full. Once an ad is finished, the next text ad or phone-notification item should follow normally, and the send cache should end up empty.

In ClassGBTerminalMsgManager, the ack handler CmdSendAdvMsgToTerminal only acts on an ack when `ackIndex < voiceAdvMsgHash.Count - 1`. That compares a per-terminal block index with the total size of a table keyed by (terminalID, index). As a result, the ack for the final block of an ad fails the check whenever the table holds only that ad's blocks. With several terminals or leftover entries in the table, other acks probably pass or fail more or less at random. When the final ack is skipped, whatever that branch does on success is skipped too. That likely includes cleaning up and moving on to the next ad, so the send cache is probably never drained. The real question is simply whether we hold a pending block for this terminal at this index. So I will test `voiceAdvMsgHash.ContainsKey` with the (terminalID, ackIndex) pair. I prefer this to adjusting the arithmetic on Count, because it stays correct whatever else is in the table.

The second problem is in how each block is built. The header is type, total count, index, and then the length. The length is two bytes, but the buffer is sized with only one byte for it. So each block comes out one byte short, and the payload either loses its last byte or overruns the buffer. I will size the header as 1+1+1+2, which matches the five header bytes the writer fills in.

Some edge cases matter here. A failed ack (result 1) has to resend the identical block and must not advance, so the lookup has to hit for a mid-sequence index as well as for the last one. Multi-byte UTF-8 text needs care, so I will split it into a run of one character, a second run, and a single trailing character. That way, losing or shifting a byte at a block boundary shows up when the blocks are reassembled. Any other place that relies on the old Count comparison still needs a look.

The test needs to pin several things. It sends three blocks. Each block's header reads 1, 3, i, and its stated length equals the body length minus five. The reassembled payload must decode back to the original text. A failure on block 1 must produce a byte-identical resend. After the last ack, nothing more should go down. A follow-up single-block text should then go out with header 1, 1, 0 and length 9. A phone notification "甲,乙" should produce two GBK items, each carrying the storage-position property, and each should be released by its own ack. Finally, the send cache count must be "0", and the recVoiceAdvAck events must arrive in the expected order.